The formula wizard cannot show the agency clinics' stock of a product. Reading every clinic's inventory for the selected product fails, so staff cannot see which clinics hold it. Each clinic's quantity on hand should be listed.

In LocalInventoryIssuance, when a product is chosen, the code looks up the local agency's warehouse. It then calls GetProductInventoriesForAllClinicsByProductID(m_Product.ID) and stores the result in a local declared as IList(Of ProductInventory). The warehouse method returns the model's ProductInventory objects. The unqualified name here probably resolves to a different ProductInventory type in the view model's scope. If so, the assignment either does not compile, or it fails at run time when the list is converted, because IList(Of T) is not covariant. Either way, the per-clinic loop never gets the model objects it needs. I will qualify the declaration as Model.ProductInventory so it matches the method's return type.

The existing guard stays in place: Nothing or an empty list still skips the loop. Other unqualified uses of ProductInventory in this class need a look, because the same ambiguity may affect them. A test should return formula at clinic 1 and read the clinic's own stock. It should then list every clinic in the agency through GetProductInventoriesForAllClinicsByProductID and check that each clinic's name appears with its quantity on hand.